The spectrum test expects the Sd-Sa conversion to put 4π²/T² on the X axis, but spectral displacement is Sd = Sa·T²/(4π²). The test should check the correct displacement, and it should also cover spectral displacement in length units via Value_Sde and confirm that Copy() of a code spectrum keeps the same ordinates.

The current assertion on Spect2SdSa checks that sdsa[10].X equals 4π². That is 4π²/T² at T = 1 s, which is the squared circular frequency and not a displacement. The Y check, 3.0·0.4, is correct, since it is the plateau ordinate scaled by the ground acceleration. So the X expectation should be Y·T²/(4π²), which at T = 1 gives 3.0·0.4/(4π²). I still need to confirm that Spect2SdSa computes exactly this, and that index 10 really falls at T = 1 s for this spectrum. If it doesn't, the corrected assertion will show it.

I also want coverage for two nearby behaviours. Value_Sde should return displacement in physical units, Sa·g·T²/(4π²), with g = 9.80665 and Sa in g, so the assertion has to include g explicitly. Copy() returns a base type, so I cast it to AnalDeprem.Spectrum. The copy should give the same value on the plateau (3.0 at T = 1) and the same floored value at Beta (0.5 at T = 3.9). That shows the copy keeps its own points, including the floor. All comparisons use 9-digit precision, as elsewhere in the test.